Mouse input sometimes fails to turn the view. When the game renders faster than the physics step, a mouse movement made in a frame with no physics tick is lost. Every mouse movement should turn the view, whatever the frame rate.

In MouseLook, the mouse handling sits in FixedUpdate and Update is empty. Input.GetAxis returns the mouse delta for the current rendered frame. FixedUpdate runs on the physics step, not once per frame, so at high frame rates some frames get no FixedUpdate call. Any mouse delta from those frames is never read. The fix is to swap the two methods so the reading, the rotHori and rotVert accumulation and the Slerp all run in Update. Everything there is already scaled by Time.deltaTime, which inside Update is the frame time, so speeds stay frame-rate independent. The Slerp factor of deltaTime*50 reaches 1 at 0.02 s frames or longer, so I'll reword the comment to say frames rather than steps. At faster frames the turn is still near instant but spread over a few frames. I could buffer the deltas and apply them in FixedUpdate, but nothing here needs physics, so moving the code is simpler.

For the test, I'll set Time.captureFramerate to 100, which is probably twice the physics rate. Then I'll move the mouse right for one frame, run idle frames, and assert the player's y angle changed. Doing this twice covers moves that land on either parity of frame.